The table page of the table-properties dialog reaches the image service and the command service by bare names. Those names probably do not resolve in this class, so the dialog cannot build. The left, center and right alignment buttons need their table images. The images are square when text wrapping is off and non-square when text flows around. The borders-and-shading button must open the "BorderDlg" command through the engine. These services should be reached the same way the rest of the dialog already reaches the engine, so the table page works again.

This dialog touches engine services in a few places. Setting up the table tab, the non-square alignment images are loaded when the wrap state is "around". The wrap-mode handler swaps the square images in when wrapping is off and the non-square ones when it is around. The borders button handler looks up the "BorderDlg" command and hands it to Engine.ActorManager.Run. The image loads call ImageManager.GetImage directly, and the command lookup calls CommandManager.GetCommand directly.

The cause is the unqualified names. Next to them, the same class already writes Engine.ActorManager, and elsewhere in the dialogs the code uses Engine.StringManager, Engine.Framework and HwordApp.ControlEngine. So the services are reached through the Engine and HwordApp entry points. A bare ImageManager or CommandManager probably does not bind to those instances. It may not bind to anything with a static GetImage or GetCommand. That is most likely why this file fails.

I will qualify the calls instead of adding local fields or a using alias. Images become Engine.ImageManager.GetImage and the command lookup becomes HwordApp.CommandManager.GetCommand. That matches the pattern already in this class and in its siblings. It also keeps one source of truth for each service. An alias would hide where the instance comes from, and a cached field could go stale if the engine swaps managers. I am assuming Engine exposes an ImageManager and HwordApp exposes a CommandManager. That is the intent here, but I still need to check both members exist with those names. I also need to confirm that CommandManager belongs on HwordApp and not on Engine, since the command is run through Engine.ActorManager.

Behaviour should not change beyond the services now being reachable. The file names of the images stay exactly as they are. The lg_square_table_* names are used for wrapping off and lg_none_square_table_* for around, as in the tab setup. The null checks around each Find in the wrap handler stay as they are. If Engine.ImageManager returns null for a missing image, the button simply gets no image, as before. I should look through the rest of the file, and the other dialogs, for any remaining bare ImageManager or CommandManager references so the build does not just fail at the next one.

A test should open the table tab in both wrap states. It should check that the three alignment buttons carry the non-square images when text wraps around. Toggling the wrap buttons should switch the images to square and back. Pressing the borders-and-shading button should look up "BorderDlg" and pass it to the actor manager once. At the least, the dialog's project should compile with these references resolved.